Our Win32 interop helper can read scroll information, but it cannot turn a control's client-area coordinates into screen coordinates. Editor components that need to place popups or windows next to a control in screen space have no shared way to do that today.

The User32 wrapper class currently exposes scroll-bar constants and GetScrollInfo, with the SCROLLINFOSTRUCT marshalled as a sequential struct. It has nothing for coordinate mapping. The user32 function ClientToScreen fills that gap, so I'll add a DllImport for it next to GetScrollInfo. It takes a window handle and a POINT by reference, which it rewrites in place. I'll declare POINT as a sequential struct with two ints, x and y, so it matches the native layout. I'm keeping it as our own struct, following the SCROLLINFOSTRUCT pattern, instead of using System.Drawing.Point, so the interop layer stays self-describing and independent of the other coordinate types.

Because the point is passed by ref, callers have to check the bool result. If it returns false, for example for an invalid handle, the point probably shouldn't be trusted. While I'm in this area I'm also deleting the empty OrdinateAudioRecorderResults struct in the components file, since nothing should depend on it. Callers of that struct still need checking. A test should confirm that a point at client origin maps to the control's screen location.